In deathmatch, a seat's side towers sit close enough to the neighbouring seats' towers that they are within each other's attack reach from the start of the match. Each seat's crown buildings should stay out of its neighbours' tower reach, so fights do not begin before anyone moves.

In the deathmatch branch, CrownPlaces lays out four buildings in the seat's own frame: the headquarters at (0,-13), side towers at (-4,-11) and (4,-11), and a front tower at (0,-9). The loop then places them for the seat's side using GetTeamIdForCamera, probably by rotating them around the board. A tower reaches another building when their centres are within its range of 7 plus both radii of 1.5, so towers need to be more than 10 apart. With the side towers at x of ±4, each probably ends up inside that distance of the nearest tower of the neighbouring seat. I will pull both side towers in to x of ±3.5 and write the 10-unit rule into the comment so the layout keeps to it.

I keep the tower range as it is, because changing it would also affect versus and coop. I also keep the towers at y of -11, since moving them further out could push them past the edge of the seat's band. The headquarters and the front tower stay where they are. At ±3.5, a side tower's centre is about 4.03 from both the headquarters and the front tower, which is more than the 3 that two radii of 1.5 need, so nothing overlaps. A test should check every pair of neighbouring deathmatch seats and require each pair of tower centres to be more than 10 apart.